The IC path module test wrongly rejects valid chip layouts. It checks that each chip sits on the module's face against a hard-coded horizontal bound of 0.1, which does not follow the module's actual dimensions. Chips placed legitimately near the edges of the face can fail the test. The check should be tied to the real module size, so the test tracks the module rather than a guessed number.

Today the test walks the chips in row order, checking each chip's Position against the running trace count, advancing by NumProngs, and OR-ing FilterSequence results into output. It then asserts that the traces total 7. After that, a second loop over GetComponentsInChildren<ICChip>() converts each chip's position into module-local space. It requires the larger of |x| and |z| to be at most 0.1 and y to lie between 0 and 0.04. The 0.1 is a magic number with no link to the module's dimensions. ModuleKit.Size in Assets.Scenes.Gameplay probably holds the module's edge length, so the half-extent, ModuleKit.Size / 2, is the honest limit for "on the face." I'll add that using directive and leave the 0.04 height bound as is.

I'm also folding the face check into the existing ordered loop instead of keeping a separate pass. That way the chips whose positions and filters are verified are the same chips checked for placement, and the test never iterates two collections that could differ. The comment gets extended to state the face requirement. The Assert.Equal(7, nextTrace) check moves to after the merged loop, so it still runs once all chips are counted. What the test should pin down is that every chip in the row sequence stays within the module's half-size horizontally and within the shallow vertical band above the face.